The delete endpoint for closed assignments takes a platform in its route, but that value is never passed on to the code that handles the deletion and propagation. Downstream work therefore doesn't know which platform the request targets. Deleting a closed assignment should run against the platform named in the URL, the way other platform-scoped operations are expected to.

Today ClosedAssignmentController takes only IClosedAssignmentService. The delete action parses the colour, shade, recipe and product ids from the DTO and calls DeleteEntryAndPropagate. The route has a {platform} segment, but nothing uses it. So any platform-dependent lookups inside the service, or further down, probably fall back to a default or an unset platform. The service signature takes only the four ids, and changing it would ripple through every caller. The codebase already has IColibriPlatformProvider from the Auth abstractions, which seems to be the scoped place that holds the current platform. So I'll inject it into the constructor and call SetPlatformId(platform) just before the service call.

Order matters here. The platform has to be set before DeleteEntryAndPropagate runs, so I'll place it after the id parsing and before the await. Registering the provider in DI probably already happens for other controllers, but that still needs a look, as do any tests that build this controller by hand, since the constructor gains a parameter. A test should check that SetPlatformId receives the route's platform value, and that it is called before the delete service is invoked.